The block name filter in the attribute visibility command accepts only one name or one wildcard pattern. Users want to list several names or patterns at once, separated by semicolons, so that a single run can target blocks such as different title block variants without repeating the command.

Right now, when pBlkNameFilter contains "*" or "?", the code uppercases it and tests myBlkName against it with Like. Otherwise it needs an exact match against the uppercased filter. A filter such as "TB_A4;TB_A3" is therefore read as one literal name and matches nothing. I will split the uppercased filter on ";" and accept the block if any piece matches. In the wildcard branch, that means Like against each piece. In the exact branch, it means Contains on the array. I am keeping the two branches and do not send every piece through Like, because Like treats characters like "#" and "[" as pattern syntax and would change how plain names that contain them match.

There are some edge cases. The wildcard branch is chosen for the whole filter, so in a mixed list like "TB;FRAME*", "TB" goes through Like, which still matches only "TB". Spaces around the semicolons are not trimmed, so "TB; FRAME" will not match FRAME. Empty pieces from a trailing ";" can only match an empty name. The comment above this code and any prompt text should mention the separator. Tests should cover several exact names, several patterns, a mixed list, and the unchanged behaviour with a single entry.